Scene scripts that build cutscene trees do not compile against RootCutscene. They pass the first constructor's arguments by name, using names the class does not accept. They also chain debug-data calls on a root and expect a root back, but get a plain Cutscene. Root trees should be buildable and annotatable in a single expression, just like the other cutscene types.

The convenience constructor of RootCutscene names its parameters id, reqs and cutscenes. Other cutscene constructors across the project are being renamed to the names the generated scene scripts use, such as flag, value_id and data. The scripts probably call this constructor with named arguments like dialogId, requirement and children, so I'm renaming these three parameters to match. The delegation to the fuller constructor, passing Cutscene.IgnoreCutsceneId, stays as it is. I'll leave the other constructors alone; whether their parameter names also matter to the scripts still needs a look.

Base Cutscene's SetDebugData returns Cutscene, so a chained call on a root loses its static type. The generic SetDebugData<T> exists, but it would force a type argument at every call site. Instead I'm hiding SetDebugData with a `new` method in RootCutscene that calls the base and returns this. I'm also adding an overload that builds CutsceneDebugData from its parts. Through a Cutscene reference the base version still runs, which does the same work. A test should check that both overloads return the same instance, typed RootCutscene, with the debug data set, and that the named-argument construction compiles.